Every text box built with InputField currently mangles what the user types. Invalid file-name characters and a trailing dot become "_" as they are typed, even in fields that have nothing to do with file names, such as labels or search text. Only file-name fields should be cleaned this way; all other fields should keep the text exactly as entered.

InputField already takes a `sanitize` parameter that defaults to false, but nothing reads it. After `GUI.TextField` returns, the buffer is always passed through `MakeValidFileName`, so every caller gets file-name cleaning on every frame. That is where the stray underscores come from in fields meant for free text. I'll make that rewrite conditional on `sanitize` and reword the summary comment so it says the cleaning only happens when the flag is set. I'm keeping the default at false rather than flipping it. Free text is the common case, and it's safer for a caller to opt in to cleaning.

The catch is callers that really do want file names, such as save or export dialogs. They currently get cleaning without asking for it. Once cleaning is tied to the flag, those callers will silently stop getting it. They need to pass `sanitize: true`, so I have to find each of them. Read-only fields are probably unaffected either way.

A test should check two things. With the flag off, a string containing invalid characters and a trailing dot comes back unchanged. With it on, the same string still comes back with "_" in place of those characters.